The plugin's patch code refers to our own helper components (the video camera quad, the fog sphere and anti-FX cloners, the blipper and blip controllers) in two inconsistent ways. Some places spell out the full namespace path, others a partial one. The long qualifications make the setup methods hard to read, wrap signatures across lines, and mix styles in one file. I want every reference to these components written the same short way, with identical behaviour: same components added, same fields copied, same objects destroyed.

Today the setup helpers in Plugin name our custom components with long qualified paths. InitFogSphereCloner takes a PeakThingsCameraMaterialPatch.Behaviour.VideoCameraQuad and adds a PeakThingsCameraMaterialPatch.Behaviour.FogSphereCloner. UpgradeAntiFX adds the matching AntiFXCloner. UpgradeCameraQuad returns and adds the same VideoCameraQuad type. Further down, the camcorder wiring uses a shorter partial form, Behaviour.BlipperController, Behaviour.CameraBlipsController and Behaviour.FindMeBlipsController. So the same namespace is written two different ways in one class, and the fully qualified form forces signatures and declarations onto extra lines.

Nothing is functionally wrong. This is purely about readability and consistency. The fix is to refer to these types by their simple names everywhere: VideoCameraQuad, FogSphereCloner, AntiFXCloner, BlipperController, CameraBlipsController and FindMeBlipsController. The method bodies keep their logic. The cloner still gets rend and toClone set, the original FogSphere is still destroyed, the quad still copies distance from the CameraQuad and gets vcam, and the blip controllers still receive RendererToLightUp and intensityAdjustments from the parent renderer's material.

The main risk is name resolution. The simple names only compile if the namespace holding these components is imported, for example by a using directive for PeakThingsCameraMaterialPatch.Behaviour at the top of the file. I need to confirm that directive exists or add it. Since nothing else in this file is changing, if it is missing the build breaks immediately, which at least makes the problem obvious.

The subtler risk is ambiguity. The word Behaviour collides with UnityEngine.Behaviour, which is probably why the partial form Behaviour.X was used. It relied on lookup from inside the PeakThingsCameraMaterialPatch namespace to pick our sub-namespace over Unity's type. Dropping the Behaviour prefix sidesteps that clash. However, each simple name now has to be unique across everything imported: UnityEngine, the game assemblies, and anything else in the file's usings. VideoCameraQuad sits right next to the game's CameraQuad and VideoCamera. If the game or another imported namespace also defines a type called VideoCameraQuad, BlipperController or one of the cloner names, the compiler reports an ambiguity. Worse, if only one candidate is visible, the call could silently bind to the wrong one. I should check that each of these six names resolves only to our own components before settling on this.

The alternative would be a namespace alias, which would keep the code explicit while shortening it. Plain imports are simpler, though, and match how the game types such as FogSphere, ScreenVFX, OrbFogHandler and GUIManager are already written here. Making our components look the same keeps the file uniform. If a real collision turns up, an alias for that single type is the fallback, rather than reverting everything.

There is no runtime behaviour to test here. The meaningful check is that the project compiles without ambiguity warnings or errors. Then, in game, the camcorder should still get a working VideoCameraQuad with fog and anti-FX clones, and the find-me light and HUD glow should still blink. This confirms that GetOrAddComponent binds to the same component types as before. A quick inspection of the spawned camera's components, verifying they belong to our namespace and not a same-named type elsewhere, would settle it.